BirdEnemy checks its phase against a bare 0 literal. This only works as long as the first enum value stays the move phase. Phase checks should name the phase they mean, so that reordering the phase enum cannot quietly change when retiring or slowdown applies.

In BirdEnemy, PhaseUpdate starts the retire only when `_retireStarted` is set and `_phase == 0`. GetCoef sets the coefficient to 0.5 only when `_slowdownTime > 0` and `_phase == 0`. The comment even says "enum value 0", which shows the intent is the MOVE phase of BIRD_ENEMY_PHASE. The literal hides that, and it depends on MOVE being declared first. I'll compare against BIRD_ENEMY_PHASE.MOVE directly and update the comment to name MOVE. Behaviour stays the same as long as MOVE really is value 0, which I should confirm in the enum declaration.

JumpEnemy, Kamikaze and Infantry get the same cleanup. Their `(int)_phase` range checks become named JUMP_ENEMY_PHASE bounds such as LAND_START..LAND_END, MOVE_IN_CELL..JUMP_END and ESCAPE_START. Those ranges still depend on declaration order, and only the comments say so. A test should pin down two things. Retire and the 0.5 slowdown coefficient should apply only in MOVE. Other phases should leave the retire flag pending.